When `SingleOrNew` is called with an explicit connection string and provider and no record matches, the new entity it returns is bound to the default connection, not the requested one. Saving that entity then writes to the wrong database. A new record from this overload should belong to the database the caller named.

Today the connection-string overload of `SingleOrNew` builds a repo for the requested database and hands off to the repo-based overload. When nothing matches, that overload returns a plain `new ArchivedResultFunctionParameterValue()`. Its own comment admits this record uses the default connection even when the repo was built for another one. So a caller who asks for one database and then saves the new record probably ends up writing to the default one.

I'll leave the repo-based overload alone, since it has no connection string to bind to. In the string overload, I'll check `IsNew()` on the result and, if it is new, replace it with the constructor that takes the connection string and provider. I skip this when the connection string is null or empty so the default behaviour stays as it is. The values in the expression still aren't copied into the new record, and I'm not changing that. I'll update the comment and apply the same fix to every entity with this overload, such as Channel, ResultList and Methodic. A test should show that a missing record from a non-default connection string comes back new and bound to that connection, and that an empty string keeps the default.